Several toolbar shell behaviours are off. The settings flyout opens with its width and height transposed. When resources arrive after creation was requested, the settings flyout can end up filled twice. When component panels load in more than one pass, the new panels are counted from zero, as if no panels existed, and the shown panel jumps back to the stored one. The close-all-flyouts broadcast does not carry its argument in the form listeners probably expect. The update-handler documentation also has required and recommended reversed. Flyouts should close reliably, and the toolbar should look and flip correctly.

In the settings flyout creation, `this.settingsFlyout.Create` receives `SettingsFlyoutWindowHeight` before `SettingsFlyoutWindowWidth`. The other calls in this code pass x, y, width, height, so the window comes out transposed. I will swap the two arguments. Changing the constants would only hide the mistake at this one call. Separately, the doc comment on `BinaryUpdateHandler` says 1 means required and 2 means recommended. That is backwards: 2 is required and 1 is recommended. I will correct the comment only and leave the handler's logic alone.

When resources finish loading, `resourcesLoaded` is set to true before the deferred `CreateInstance` work runs. The settings flyout created in that deferred step probably sees the flag already set and fills itself with content, and then the code below that step fills it again. I will set the flag only after the deferred switch. That way the flyout created there starts empty and is filled exactly once. I also need to check that nothing inside the deferred path depends on the flag already being true.

The panel-building routine always starts `componentFlipCount` at 0 and always reads `panelToShow` from storage. A second call therefore numbers its new panels over the ones already in `drawRegionApplication`. It also reselects the stored panel, even though the user may have flipped since. I will start the count at the current number of children. Only when that count is zero will I read the stored index, where a missing value still means panel 0. Otherwise I keep `frameControl.CurrentPanelControlIndex`, which `FlipButtonClick` keeps up to date. I considered clearing the children and rebuilding everything. I rejected that because it would destroy controls that were created lazily and reset what the user is looking at.

For the close-all-flyouts broadcast, `RaiseEvent` currently gets a bare `true`. Listeners on the Chameleon namespace probably unpack an argument array, so I will wrap the value as `new object[] { true }`. Other `RaiseEvent` callers in the project still need a look to see whether they follow the same shape.

Tests should pin down four things. A second panel-load pass appends after the existing panels and leaves the shown panel unchanged. The first pass honours the stored index and falls back to 0 when none is stored. The settings flyout has its intended width and height. After deferred creation, the settings content appears only once.